The Android test suite has no check that pressing Play actually plays the song. A note can be placed and the transport started without any proof that the playhead moves forward or that sound reaches the master output. We want an end-to-end test covering this so that a silent or stalled playback path fails the suite.

The Android tests already drive the app through mRig, and other tests clean up in a finally block; the billing test, for example, clears BillingAccount there. Nothing yet exercises the sequencer. I take the first pattern from core.SoundEngine.Sequencer, create a sequence on the first track, and add one note of four beats (pitch 60, velocity 127) through ZSController. Then I place a reference to that pattern at position 0 and start playback with ZSController.Play. Beat length comes from core.Time.PpqResolution rather than a literal tick count, because the resolution appears to be 960 now while older comments said 480. A literal would break the next time the resolution changes.

The test must pin down two things together. First, the peak absolute value of the master channel's VisualatorAudioLeft rises above 0.01. Second, PpqPosition gets past one beat. I track the peak as a running maximum across pumps, because a single buffer might be quiet. Stop goes in a finally block so a failure doesn't leave the transport running into later tests.